The IP-to-website lookup is unreliable. When the cached IP range data is reloaded while no dataset exists yet, the reload path never creates one, so it can fail. Lookups can also run while another thread clears and refills the same tables, which can give wrong or missing results. Lookups should always see a consistent, loaded dataset, so that visitors reliably reach the right regional site.

The reload routine clears `_ds.WebSiteMaster` and `_ds.IPRang` when `_ds` is already set and then calls `LoadIPData()`. When `_ds` is null there is no branch for it, so loading runs with nothing to fill and probably throws a null reference. I'll add an else branch that creates a fresh `IPRangDS` before loading. The lookup method converts the IP with `ConvertIP2Int`, selects matching `IPRang` rows by `FromValue`/`ToValue`, and reads `WebSiteMaster` by `Type`. It does all of this with no synchronization. `DataTable.Select` is not safe while another thread clears or fills the table, and a lookup can also land between the clear and the reload and get an empty result.

The reload block appears to sit inside a lock on `padlock`; I still need to confirm that. I'll wrap both `Select` calls and the read of `rows2[0].Address` in the same lock, so a lookup sees either the old data or the new data, never a half-loaded set. Locking only the first select isn't enough, because the second table could change in between. I'm keeping `ConvertIP2Int` outside the lock since it touches no shared state. Tests should cover a reload when `_ds` starts out null, and lookups that run alongside reloads and keep returning the expected address.